On a fresh machine or a clean test environment, the app-data, local-app-data or documents folder may not exist yet. The program then gets an empty folder path for settings and documents, or reports an error, instead of a usable location. It should always get the expected path.

For ApplicationSupport, Preferences and Documents, the location lookup calls Environment.GetFolderPath with only the SpecialFolder value. That overload checks that the folder exists and returns an empty string if it does not. NormalizeSeparators then gets an empty string, so paths built from it probably resolve against the working directory. Core's GetAppDataFolder has the same cause and falls into its IsNullOrEmpty error branch. This is likely to happen in headless or containerised runs such as the new game-host tests.

I want the path even when the folder is absent, so I pass SpecialFolderOption.DoNotVerify. I prefer that over Create, which would make directories just by asking for a location. The default case stays as it is: it reports incorrect parameters and returns ".". The cost is that a returned folder may not exist yet, so I need to check that the code that writes there creates the directory first. A test should pin down that, with the folder missing, the returned path is non-empty and writing to it succeeds.